In the SQLite back-end, deleting the root node of the folder tree does nothing: no error is raised, but the root row stays in the TreeViewData table. Other nodes delete correctly. This leaves stale folders behind and makes the SQLite back-end behave differently from the rest of the application. Deleting the root should remove its row just as deleting any other node does. The logging calls in this data-access class should also keep pointing at the framework's Log utility, whatever names are declared nearby.

DeleteSingleNode deletes with `ParentName = @ParentNodeName AND NodeName = @NodeName`. SaveNode stores the root with a NULL ParentName, and when the tree is loaded that NULL comes back as an empty string. So the TreeNodeItem I pass in for the root carries "" (or possibly null) as its parent. In SQL, NULL = '' is not true, and NULL = NULL is not true either. The WHERE clause never matches the root row, and the DELETE quietly affects nothing. Non-root rows have a real ParentName, which is why only the root is affected.

I could change SaveNode to store "" for the root. But databases already on disk hold NULL, so I would still need a migration, and I would rather not reach into the save path for a delete bug. I could also switch to SQLite's `IS` operator. That handles NULL against NULL, but not a stored NULL against a "" parameter, which is exactly the case here. The simplest form that covers every combination is to compare `IFNULL(ParentName, '')` with `IFNULL(@ParentNodeName, '')`. NULL and "" then count as the same "no parent" on both sides, and real parent names compare exactly as before. I'll add a short comment above the method explaining why NULL and "" are folded together, since the reason sits in SaveNode.

One edge case: a row saved with an empty-string parent would now be treated like the root. That is consistent with how the tree reads it back, so I'm comfortable with it. The ParentName comparison is unchanged for real parent names, so nodes with the same name under different parents are still kept apart.

The logging calls in the catch blocks are written as `SytaNor.Framework.Utility.Log.Write`. Inside the SytaNor.Framework.DataAccessLayer.SQLite namespace, that partially qualified name starts its lookup from the enclosing namespaces. Probably something declared alongside, in the new SQLite code or elsewhere, could make that first `SytaNor` segment resolve to something other than the root namespace. Prefixing each call with `global::` anchors it to the root regardless. The messages and rethrown exceptions stay as they are.

For tests, on a fresh database built by UpgradeDatabase through the manager, I want to save a root and a child, delete the root through the manager, and check that TreeViewData no longer holds the root row. Deleting a non-root node should still remove exactly that row. A same-named node under a different parent should survive.